ListContainer's list of elements and its list of names drift apart when elements are removed. Afterwards FindName returns wrong positions and Names keeps entries for removed items. RemoveName also misses string names and drops the wrong name. Every removal should keep names aligned with elements.

ListContainer keeps two parallel ArrayLists, `list` and `names`, and FindName returns an index into `names`. RemoveElement and ClearExpressionsThatDoesNotContain call `list.RemoveAt(i)` and leave `names` alone, so every later name is off by one. RemoveName compares `((ListContainer)list[i]).Name == name`, and because Name is held as an object that is a reference comparison, so an equal string that is a different instance is never found. On a match it calls `names.Remove(name)`, which removes the first equal value, or nothing at all when the element was added without that name.

The simplest fix that keeps the two lists in step is to remove by position, with `names.RemoveAt(i)` next to each `list.RemoveAt(i)`, and to compare with static `Equals` so strings match by value. The static form also handles a null Name. The FindName comment then needs rewording, because RemoveName now matches by value too. A test should check FindName after RemoveElement, the Names content after ClearExpressionsThatDoesNotContain, and RemoveName on elements added without names.